Several play-test classes each keep their own private helper that moves the mouse over a world position. The copies have drifted apart: one takes an optional duration, one hard-codes a glide, one takes none. Tests should share a single, consistent way to point at world positions, as the user does.

Today VehicleTests and BuildingTests each define a private PointAt. It projects a world position through Camera.main.WorldToScreenPoint and types a "mouse x y" command, formatted with FormattableString.Invariant so that decimals never come out with a comma. TunnelTests builds the same command by hand, with a fixed 0.5-second glide and a wait after it. BuildingTests' version takes an optional seconds argument, but VehicleTests' does not, so the three have drifted. I'll move the BuildingTests version, with the optional seconds defaulting to 0, into the shared Play class next to PlaceNearHub. That is the most general form, so every caller can use it. Always emitting the seconds field, even when it is 0, matches what BuildingTests already sends, so the mouse command should parse it the same way.

The private copies in VehicleTests and BuildingTests go away. Their calls become Play.PointAt, and their now-unused static FormattableString imports go too. TunnelTests keeps its own wrapper, because it adds the half-second wait. That wrapper now calls Play.PointAt(world, 0.5f) and then types "wait 0.5". In Play I spell out FormattableString.Invariant so the invariant culture is kept. The existing click-selection and placement assertions in those tests should still pass unchanged, which shows the shared helper behaves like the old copies.